After the player returns from the shop to the "not enough resources" dialog with enough stock, the dialog re-runs its confirm path and may convert or spend resources again. It should simply report confirmation to the caller, without any conversion.

When the shop callback fires, the handler sends an analytics event and then re-checks `_requiredАmount` against `_targetResource.Amount`. If there is still a shortfall, it rebuilds the dialog params from current stock. Otherwise it calls `OnConfirm()`. That is the same path as the confirm button, so it probably tries to buy the missing amount with crystals or some other conversion. Once the shop has already covered the requirement, there is nothing left to convert, and going through the normal confirm again risks a double spend or a misleading conversion step.

So in the covered case I skip `OnConfirm()` and invoke `OnConfirmedAction(true)` directly, with a null check because no listener may be attached. I still need to check whether `OnConfirm()` also closes or hides the dialog. If it does, I may need to close it here as well. The comment above the check should describe the new behaviour. A test should go to the shop, buy enough, come back, and assert that `OnConfirmedAction` receives true and that the target and crystal amounts are unchanged.